The time slider control's internals are hard to follow because several names say something different from what the code does. The field that holds the drag ratio is called pixelsPerMinuteRatio, but it actually stores minutes per pixel, as its own comment says. The Load and Resize handlers are still named UserControl1_Load and UserControl1_Resize, and a screen-coordinate local in the drag code is just p2. I want these names to match their meaning so the next person doesn't invert the ratio by mistake. Dragging, value positioning and resizing must behave exactly as they do now.

The slider works out one ratio in its Load handler: _totalMinutesPossible divided by _movementRoom. That is minutes over pixels, so the value is minutes per pixel. The comment on the field says "how many minutes per pixel", and so does the comment beside the calculation. The field is named pixelsPerMinuteRatio, though, which is the inverse. Both places that use it treat it as minutes per pixel. The mouse-move handler multiplies the button's X position by it to get minutes travelled. The positioning code divides the elapsed minutes by it to get a pixel offset. Only the name is wrong.

I could make the name true by storing the inverse and flipping the multiply and divide at both call sites. That changes floating-point arithmetic in two places and risks moving the button or the value by a pixel or a minute through different rounding. The truncations to int in both paths make this easy to get wrong. Renaming the field to minutesPerPixelRatio leaves every computation as it is, so that is the approach I'm taking.

While I'm in here, I'll rename the Load and Resize handlers after the control itself to TimeSlider_Load and TimeSlider_Resize. The control's Name is already set to "TimeSlider" in the initialization code. These handlers are wired up in InitializeComponent with the `+=` subscriptions to Load and Resize, so those two lines must change along with the method declarations. Otherwise the file won't compile. The methods are private, so nothing outside the class should refer to them. I should still search the project for UserControl1 to be sure nothing else, such as a resource or a reflection-based call, uses the old names. In the drag handler I'll rename the local p2 to screenPoint, because it holds the result of PointToScreen and has _initScreenX subtracted from its X.

To be thorough, I'll search the file for every use of the old field name. I know of three: the declaration, the assignment in Load and the multiply in mouse-move. There is also the divide in the positioning code, and all of them must switch together. If one is missed, the build breaks, which is the safe way to fail.

Behaviour has to stay the same, including the quirks the comments describe. The ratio is only set in Load, so changes to the range after load don't update it. Moves past either end are ignored rather than clamped, and minutes are truncated. Load still reads this.Parent.BackColor and so still needs a parent. I'm not touching any of that here. A division by zero when _movementRoom is zero would also be unchanged.

For checking, the build itself confirms that every reference and event subscription was updated. At runtime, the Load and Resize handlers must still fire: the back panel should take the parent's colour on load and follow the control's size on resize. Dragging the button to a given pixel should give the same time value as before, and setting a value should put the button at the same X offset. A round trip from a known value to a position should match what the control produces now.